The MaintenancePlan_V3 manager and iterator classes mark their public List, Show and NextElement methods as hiding inherited members. This probably produces compiler warnings about a `new` that hides nothing. The build should be clean of these warnings without changing how callers use the methods.

MaintenancePlan_V3Manager exposes typed wrappers. List() passes -1 to the inherited lowercase list, and List(int) passes the caller's limit. Both cast the result to MaintenancePlan_V3Iterator. Show builds a key-only record for the lookup. MaintenancePlan_V3Iterator.NextElement casts the result of _nextElement. All four carry the `new` modifier. As far as I can tell, BdeManager and BdeIterator expose only the lowercase or underscored helpers, so nothing is being hidden. That makes `new` meaningless and probably triggers CS0109 on each method. I still need to confirm that neither base class declares a List, Show or NextElement with a matching signature. If one does, dropping `new` would swap CS0109 for CS0108. I'd rather remove the modifier than suppress the warning with a pragma. Switching to `override` isn't possible without virtual base members.

Behaviour doesn't change. The bodies, signatures and casts stay as they are. The iterator change does not have to land together with the manager change, since each class compiles cleanly with its own edit. Other generated manager and iterator classes probably follow the same pattern and deserve a look. A check should show the project builds without these warnings. List, List(int), Show and NextElement should still return the same typed objects to existing callers.